The safety stock rules screen mishandles several everyday cases. New rules are always written under a fixed company rather than the signed-in user's company. Loading a second season keeps showing the first season's equivalent products. Editing one model row's days changes every product that only shares the old values. A save that fails is forgotten, so the next save does not resend it. Exporting a season with no rules leaves the wait form open. Each of these should behave correctly, and tests should pin each one down.

Today the form keeps its state in a few places. orjList holds the product rows as they were loaded. esList holds the candidates for equivalent products, and it is fetched only when it is null. So after one season is loaded, switching seasons reuses the old candidates and the equivalent-product names come out wrong. New product rows get COMPANY_ID = 2 hard-coded. A user of company 1 therefore gets rules written as another company's, sitting beside their own. The existing test even seeded its rules under company 2 to match that.

The save path has a related problem. While it builds the list it sends to updateSafetyStockDatas, it copies SALES_QTY_MIN and SAME_PRODUCT_ID back into orjList as each change is queued. If the service call then fails, the form already believes those values are stored, and the next save sends nothing for them. The fix is to update orjList only after the call returns. If the call throws, the originals stay as they were and the change is sent again next time. The splash screen must also be closed on the failure path, because a message box that appears while the wait form stays up leaves the form stuck.

For the model grid, a model row stands for a group of products that share its days. When a row is edited, the save has to know which products it meant. Matching on the edited values, or on whatever the rows hold now, is not enough. I will keep a map, orjModel, from each bound SS_MODEL_C to a copy of the days it was loaded with. I build it right after gcModel.DataSource is set. Saving then writes the new days only to products whose stored days equal that row's original days. With products at 7/14 and 5/10, changing the 5 to 6 must leave product 1 alone. I prefer this over adding product ids to SS_MODEL_C because the rows are built with Distinct, and a per-row snapshot leaves that grouping as it is.

For the esList check, I refetch whenever the cached list holds no row for the requested season. I use Any on SEASON_ID rather than storing a separate "loaded season" field, so the check follows the data itself. COMPANY_ID becomes u.getCompanyId(). I also need to look at the export handler, button3_Click. When a season has no rules it probably returns or throws before it closes its WaitForm2, so that early path needs the close too.

Tests should pin each of these. The existing save test should seed company 1 and assert that both rows stay under COMPANY_ID = 1 with no extra rows. One test edits one of two model rows and checks that each product keeps or takes the right days. Another renames SAFETYSTOCK_RULES so the service fails, saves products and models, restores the table and saves again. It then asserts that SALES_QTY_MIN 9 and ENOUGH_DAYS_MIN 5 reach the table. After that it closes the hosts and saves once more, and asserts the number of message boxes shown and that no splash form remains.

A season-switch test loads season 2, then season 1, and expects the season-1 equivalent name M200-BYZ-M. The last test exports a season without rules and asserts that no visible WaitForm2 is left open. I also add small helpers to load the screen and read a grid's bound rows, which keeps these tests short.